The event scheduler test relies on a fixed random seed and a hard-coded 150 m gap between old and new event spots, so it passes or fails depending on where the dice land rather than on how the scheduler behaves. It also never checks the actual rule: once events fade, no new event should appear near their spots until the cooldown ends, and then the full per-player cap should be placed again. The test should check that rule for any seed, confirm that clients get the complete synced list, and tidy a few assertions elsewhere in the suite.

Right now the scheduler test seeds UnityEngine.Random with 6, places events with CapPerPlayer at 3, then drops the cap to 1 and advances just over an hour. It expects a single new event whose position is at least 150f from every faded one. That only shows that this one seed happened to land far enough away. The 150f number is not tied to any setting in the test, and the single-event check hides whether the cooldown blocks placement at all. The later sync check also compares only one id.

I'd rather make the cooldown the thing being tested. I'll set data.File.CooldownRadius to 1000f, which is far larger than the area events are placed in around the player. Then every candidate spot falls inside a cooled-down zone. After 61 minutes the first events have faded and WorldEvents.All has to be empty, whatever the random draw. After a further 46 minutes the cooldown should be over, and the scheduler should fill back up to the cap of 3 with new ids. I need to check that 46 minutes really does cross the end of the cooldown window under the test's settings and doesn't also cross something else, such as another fade. Keeping CapPerPlayer at 3 avoids changing the cap partway through the test, and removing InitState means the test has to hold for any seed, which is the real requirement.

The client sync part stays mostly the same. A client sends LLA_EvReq, gets LLA_EvList, and NextEventsIn shifts by about 120 seconds. The final check, though, now compares the full sequence of ids against the snapshot. That assumes the list keeps its order when it is resent, which I think holds for a straight copy, but it's worth a look if the check fails.

Two small cleanups go along with this. In the chest ping test, Assert.Equal has expected and actual the wrong way round, so I'll put 0f first so failure messages read correctly. In the shrine test, Ev.Spawned probably already returns something indexable whose items have transform and GetComponent, so the Cast<Character>().ToList() isn't needed. I'll confirm its return type before dropping it.